The Modbus TCP communication class, along with its sibling transports, is full of mechanical clutter. Constructors wrap plain field assignments in try/catch blocks that dispose the base object and rethrow. Casts and temporary variables are redundant, and local buffers are nulled out by hand. This makes the class hard to read and review. It should be rewritten in plain, idiomatic C# without changing how it connects, sends, receives, waits or closes.

Both constructors of MCModbusTcp do nothing but assign fields: Settings from netSettings.Tcp, or bTcpRunning, sendTransportID and Settings set to defaults. Each is still wrapped in a try/catch that calls base.Dispose(true) and rethrows. An assignment like these has nothing to clean up if it fails, so the guard only adds noise, and I drop it. The same kind of clutter appears elsewhere in the class. broadcastInterval casts Settings.broadcastInterval to int before passing it to Thread.Sleep, and I need to confirm that the field is typed so Sleep accepts it without the cast. The receive loop sets byteReadBuffer to null just before it goes out of scope. Open copies Settings into a local TcpSettings and builds the TcpClient in a separate local before assigning m_RemoteServer. I write these directly against the fields.

In Close, the disposal block copies m_RemoteServer into a local, null-checks it, and casts it to IDisposable before calling Dispose. TcpClient exposes Dispose directly, so the cast is unnecessary. I call m_RemoteServer.Dispose() inside the existing try/catch. Before settling on that, I still need to check whether this path can be reached with a null m_RemoteServer. The sibling MCModbusRtuOnEth keeps an explicit null check in the same spot, so keeping one here may be the more consistent choice.

The sibling transports, MCModbusRtuOnEth, MCModbusRtu and MCMewtocol, get the same treatment so the family stays consistent. Tests should pin down that behaviour is unchanged. Open should connect to Settings.IP_Address and Settings.RemotePort. Close should release the client and stream. The broadcast wait should last the configured interval. The received buffer should be trimmed to the bytes actually read.